The one-click rewrite form no longer lines up with the shared background-form base class, so it does not build. Its overrides for the caption, the "is this document supported" check, the background load, applying results and clearing the list use names the base class does not declare. It also asks the main window for the analysis data and the Japanese language value under names that do not match. The form should build and behave as before: enabled only for Japanese documents, listing symbol names by count, and clearing on refresh.

RewriteForm derives from BackgroundFormBase, but each override has its own name: GetTitle, IsSupportedLanguage, LoadItems, ApplyLoadedItems and DoWork_Clear. The sibling forms (SymbolSearchDialog, SymbolListForm, UnitSearchPanel) are being moved to one shared set of names: Title, CanPluginButtonsEnabled, ExecuteWork, ApplyResults and ClearItems. I am doing the same here, so the `override` keywords bind to real base members. GetTitle becomes a Title property, as in the other forms. The main window accessor becomes GetDescription, and the enum member is Language.Japanease. That spelling looks odd, but the other forms use it too, so I match it and do not "fix" it here. I am also adding `using EVNELOR.Command;`, as SymbolSearchDialog and SymbolListForm do. Probably one of the renamed members resolves through that namespace, but I still need to check which.

The bodies stay the same. The supported check still returns false when the description is null, before it reads Language. Only Japanese returns true; English and any other value fall to false. ExecuteWork still runs on the worker thread, builds ListViewItems from SharedState.results.SymbolList.SNList ordered by Count ascending, and puts them in e.Result. ApplyResults still casts that list, adds the items to Letf_ListView and auto-resizes the columns to the header. I update the comment that names the old method, so it doesn't point at something that no longer exists.

I still need to look at the base class to confirm the exact signatures, and to find any other derived form or caller that uses the old names. For tests: a null description disables the buttons, a Japanese one enables them, and an English one disables them. The loaded items come out ordered by ascending count, and clearing empties the list.